The account edit block mishandles new accounts. When the list's New is chosen, the item ID that comes through can be 0. Only -1 is treated as new, so 0 goes down the load path. Even the -1 case produces a plain generic account instead of one of the editor's own account type. Save-and-new also does not save anything. New accounts of the right type should be created, and save-and-new should save like save-and-close.

Today the ObjectItemIDChanged handler only treats an ID of exactly -1 as "new", and in that case it assigns a bare `New Account`. Every other ID, including the 0 the list's New probably passes, goes to `Accountant.GetSysAccount`. That either fails or loads the wrong thing. The generic account also ignores the `m_AccountType` the constructors received, even though the first constructor already builds new accounts with `Accountant.CreateNewSysAccount(accTYpe)`. I'll widen the test to `<= 0` and reuse `CreateNewSysAccount(m_AccountType)`, so there is one way to make a new account and it carries the editor's type. I could special-case 0 separately, but no valid account ID should be zero or negative, so one bound is simpler.

Both constructors set `m_AccountType` and then assign `Account`. I'm adding a `PreLoad()` call between the two. Whatever prepares the form for the type probably needs the type set and has to run before the setter binds data, so that placement matters. Its body still needs a look. Separately, the SaveClose handler writes the bound `ISystemAccount`, and SaveNew should do the same save. Attaching SaveNew to the same handler avoids a second copy of that logic. Whether anything else already handles SaveNew still needs checking, so it doesn't save twice. A test should check that IDs 0 and -1 both yield an account of the constructor's type, that a positive ID loads, and that SaveNew persists the edits.